When I create a new culvert in the editor and just tick the lean concrete, apron and excavation options, the controls already show starting values (0.10 lean thickness, 0.30 apron). The built model ignores them unless I retype each number. What the form shows should be what gets built. A new model should start with the values the editor displays, so that ticking a part and applying builds it at the shown dimensions. The UI test for the box culvert should prove this without entering those values by hand.

Right now CreateNewModel in the MenfezModulu UI only fills in the placement defaults: LeftLength 0, RightLength 20, and an axis offset of 0. It leaves LeanConcrete, the inlet and outlet ApronThickness, and Excavation without values. The editor's numeric controls still display starting values, so what the user sees and what the model holds drift apart. The existing kutu test hides this by setting NumericUpDown#5 to 0.1 and NumericUpDown#21 to 0.3 explicitly in between the checkbox ticks.

I'd rather seed the model than have the form push its control values in when it loads. The model is the source of truth, and the controls bind from it, so defaults belong in CreateNewModel next to the placement ones. I'll set lean thickness 0.10 with 0.15 overhang on each side, apron thickness 0.30 at inlet and outlet, and a CulvertExcavationDefinition with 0.50 working space, 100 m max daylight distance and a 1:1 heel slope. These need to match what the controls show, and I should check that against the designer values. I'll also extend the doc comment to say so.

For the test, I'll drop the two explicit numeric sets and keep the checkbox ticks, so the run depends only on the defaults. The part counts message should stay identical. I'll then pin the geometry in the linked entities. The single GROBETON solid should be 0.10 thick in Z and 3.30 wide in X, which is the 3 m body plus 0.15 on each side. The single APRON solid should be 0.30 thick. I'm assuming the body is 3 m wide for type 500, which I should confirm. Excavation isn't asserted here, and probably deserves its own check later.